The names in the configuration download handler and the preview column sizing make the code hard to follow. The 系统参数 object that gets filled and sent to the host is called `would_api_down`, which says nothing about what it holds. The byte array used to size preview columns is just `aa`, and the same logic in another file calls it `My`. Other spots have the same problem, such as `s1`, `OpenFileAccessFile` and `dgv_对象数组`. I want descriptive names that are consistent across the project, with no change at all in what the tool sends or shows.

The download handler creates a 系统参数 object and clears it with cls_JSS.清空参数变量. It fills that object from rows 0 to 8 of dgv_系统参数. For the file creation mode it sends "0" when the cell is 每天0点自动新建文件 or is not numeric. It adds one 从机参数 per row of dgv_从机 and checks each slave number through 取得序号的起始中止行. Only after all that does it pass the object by ref to cls_SetCOM.写入配置信息到主机. The logic holds together, but the local carrying all of it is called would_api_down. The name reads like a leftover note, not a description. In the preview code, the header is encoded with Encoding.Default into a byte array named aa. The column is widened to aa.Length * 8 when that is above 100. Each reader has to work out from context what aa holds.

The fix is naming only. I'll call the parameter object all系统参数. That fits the conventions already in the parameter types, where 系统参数 has the member all单个从机 and 从机参数 has all从机参数, so a reader sees at once that this is the whole system-parameter set. The header byte array becomes 表头字节. The sibling file does the same width calculation with a variable called My, and I'm giving it the same name. That way the two copies read identically and the duplication is obvious.

I'm deliberately not pulling the width logic into a shared helper, even though the two copies invite it. I'm also not reshaping the long chains of all单个从机[ik] accesses into a local reference. Either of those changes how the code is structured, and I want this to be a pure rename that can be checked by reading. The comments next to this code already describe the exact behaviour: only widening above 100, the "0" fallback, and the early returns that re-enable the button and clear b互斥. The renamed code has to keep every one of those statements true.

The risky spots are the ref and out arguments. The call to 取得序号的起始中止行 passes three out fields of the same slave entry. 所有详细参数 writes 读取数量 through out. The host write takes the object by ref. Each of these must point at the renamed local. A missed occurrence should probably fail to compile, since the old local no longer exists. I still need to check that no field or property in the form class is already named all系统参数 or 表头字节. If one were, a missed spot could compile silently against the wrong symbol, or the new local could hide something.

The companion renames follow the same idea. OpenFileAccessFile becomes openFileDialog in both load handlers, including where FileName is read for the log message. dgv_对象数组 becomes dgv_从机参数, matching the fmMain grid it aliases. s1 becomes 参数名称列表, the list whose order sets the row index that CellPainting and the rollover handler depend on. In that list only the name changes, never the order.

A test should show that nothing observable moves. Download a configuration with several slaves and confirm the host receives the same system parameters, device count and per-slave details as before. Check that a file-creation value of 每天0点自动新建文件, or any non-numeric value, still goes out as "0". Check that a slave number with no detail rows still shows the error and stops before any write. In the preview, a header of 12 bytes or fewer should keep its width, and a longer one should widen to 8 pixels per byte.